The .peldevik round-trip test currently imports the exported file by calling the general import service directly. That does not match what a user does: a user picks the file in the file browser and it arrives in the space through the app's load path, where it waits on its loading cube until it is confirmed. So the test never shows that an exported .peldevik file actually loads into the space as a model. The test should load and confirm the file the way the app does. It should still check the hierarchy, transforms, meshes, materials and texture, and it should tidy the shared space afterwards.

At the moment the round-trip test gets the ICalriNiaGeneralImportService and sets .peldevik settings like the ones CADFileImporter hands over. It subscribes to ImportCompletedSuccessfully and ImportFailed, calls TryImport on the exported file, and ticks up to 20 until one of the events fires. It then reads the single root from importArgs.RootGameObjects. This proves the importer can parse the file. It does not prove the file arrives in the space the way a user would see it, which means through SceneManagementMediator.LoadLocalModelAsync, a loading cube, and a confirm on the cube's tool bar. The service path skips the loader, the tree build and the space's visualizer, so the test covers less than it claims.

The shared test helper ImportedModel already drives that user path, but only for gltf files it writes itself. I am splitting it into Load, which takes a CalriNiaFile and returns the loader and the import id once the cube's tool bar is active, and Confirm, which clicks _confirmImport and returns the SceneFileInfo. With that split, this test can pass in the exported .peldevik path directly. Load is the part that needs that overload. I would rather reuse this helper than write a second copy of the cube-waiting logic here, because two copies would drift apart. The namespace is Tests.Ares, so I qualify the calls. I also add the Tests.AresShell using.

Going through the space changes what the test sees. The root now comes from model.LocalModelData.Roots, and I take its gameObject. The material names change because the space's visualizer gives the part base-mode copies. The expectation therefore becomes "Painted_BaseMode" and "Plain_BaseMode". Colours and the texture should still carry over, and I keep asserting them. One check is new: the model's Tree should contain a "Bracket" node. That node is what the space's tree build produces, and the service path never exercised it. The hierarchy, transform, mesh and sub-mesh assertions stay as they are.

Cleanup changes as well. Before, the test destroyed the imported root GameObjects directly and ran one Tick. Now the model belongs to the registry, and destroying its objects would leave a stale entry behind for the other tests in AresAppCollection. So I call SceneViewManager.DeleteModel(model) inside a frame, destroy the source tree, and tick until Roots[0] is null, with a limit of 10. I use DeleteModel rather than the confirmation-gated GUI delete, because cleanup should not depend on answering a notification. I should check that DeleteModel removes the model without asking for confirmation.

There are edge cases to handle. Load and Confirm run before the try block, so if either throws a timeout the finally block never runs, and a model Load already put in the registry is left there. That still leaves the exported file and the source root, and I should check whether the root is still destroyed in that case. The file path must match the one the exporter wrote, which is root\persistentpath\peldevik-export\assembly.peldevik. Load reports failures with file.FileName instead of the old name, and Confirm reports them with the import id, which is why the helper's messages change.

The test should pin down several things. The file loads through the app path and shows its cube's tool bar within the timeout. Confirming it yields a single "Assembly" root with a single "Bracket" mesh child parented directly to that root. The triangle sets for both sub-meshes are unchanged. The materials carry the base-mode names with their colours kept, and the texture is a Texture2D. After DeleteModel the root is gone, so later tests in the collection start from a clean space.